Many source files in the UltraWave_Suite CustomUIControls and related areas carry using directives they no longer need, such as leftover WinForms, SqlClient, Infragistics, NAudio and networking imports. This clutters the headers and hides real dependencies. Remove the dead imports without changing behaviour.

This file sits in the StaticTrendPanel namespace. Its header pulls in System.Text, System.Windows.Forms, System.Data.SqlClient, System.Resources and System.Net.NetworkInformation. It also imports Infragistics.Win.UltraWinTree, the User and CustomUIControls namespaces, and NAudio.Wave. Judging by the kind of code a trend panel helper contains, none of these types are probably referenced, so the imports are just noise. They also suggest dependencies on SQL Server, audio and the tree control that the file doesn't really have. I'll keep System, Collections.Generic, Data and Drawing, plus the Base_Classes, Node, Alarm, SystemConfig and Sensor namespaces, because the file's body likely uses types from them.

The same cleanup applies across many sibling files, so I'll do it as one sweep instead of file by file. I won't touch the blank lines. The main risk is an extension method or type that resolves only through a removed namespace, for example a LINQ or Infragistics extension. The check is that the solution still builds with no new errors. There is no behavioural change to test.